The pro shop gives the player no way back to the lobby. The shop's own back button has nothing to call. Android Back also does nothing, because the shop has only one carousel and the carousel's back never leaves it. Both should return the player to the lobby carousel, as other screens do.

Today ProShopController subscribes to and unsubscribes from the InAppPurchaseManager events, but it has no method that leaves the scene. The carousel UI's back only appears with a folder open, and the shop's single carousel never opens one. So nothing reacts to the back button or to the Android Back button. I'll add a public BackButtonPushed. A scene's back button can wire to it by name, and it calls SceneFader.FadeOutAndLoadScene(eSceneID.Carousel). I'm not reworking the carousel navigation's back to exit the scene, because that would change how back behaves in screens that do have folders.

For Android, an Update that checks Input.GetButtonUp("Android Back") and calls the same method keeps the two paths identical. This needs the Strike namespace for SceneFader and eSceneID. The tests should pin down that tapping BackButton and simulating Android Back both end in Mobile_Carousel. They should also check that a failed or completed purchase in the shop doesn't interfere with that.